In ClientChannelTweaker, the field that holds the channel's operation timeout from before the temporary override is called nativeTimeOut. That name is misleading and does not say the value is restored on dispose. It should be renamed to say what it holds. Behaviour stays the same.

ClientChannelTweaker saves the channel's current OperationTimeout in the constructor, then applies the temporary timeout. Dispose writes the saved value back. The comment in the constructor already explains why the read must happen before the assignment: otherwise Dispose would restore the temporary value. The field is named nativeTimeOut, which hints at something platform-level rather than "the value before this tweak". Renaming it to originalTimeOut fits the save-and-restore pattern and matches how the comment describes it. I keep the type, the order of statements and the Dispose logic unchanged.

The field is private, so only its assignment in the constructor and its use in Dispose need updating. Nothing outside the class can reference it, and callers are unaffected. This is a pure rename with no change in behaviour. The test that matters is still the same one: after disposing, the channel's OperationTimeout equals the value it had before the tweaker was constructed, not the temporary one.